The weapon-switching code refers to cannon, input and main-UI members through names that say nothing about what they are, so the double-cannon toggle is hard to read or check. It is also easy to write to the wrong counter. Those members are getting meaningful names, and this code has to follow so the project still builds. Switching behaviour must stay exactly the same.

Today, when `weaponType >= WeaponType.SE20_DoubleCannon`, the switch does several things. It sets the input manager's cannon state to `DoubleCannon`, activates a cannon-manager object and resets two number displays to 0. It also moves the main UI's score element to y 220. Otherwise it sets the state to `NORMAL`, hides that object and puts the score element at y 310. After either branch it calls `DefaultWeaponType` and plays the change effect at the current cannon's position. With names like `ࡸ`, `hvw`, `hvx`, `hvy`, `ije` and `ࢴ`, none of this can be read at a glance. The cost is already visible in `Weapon`, which sends both muzzle scores to the same counter. The members are being renamed in their owning classes, so every use here has to move to the new names. Keeping old-name aliases beside the new ones would leave two names per field and keep the confusion alive.

This is a rename only. The `>=` threshold stays. The else branch still does not reset the two counters. The positions 220 and 310, the `DefaultWeaponType` call and the sound stay as they are. A test should switch to a double-cannon type and check three things: the cannon state, that the combined object is active, and that both counters read 0 with the score element at 220. Switching back should give `NORMAL`, the object hidden and 310. In both cases the effect should play at the current cannon's position.